On the users screen, editing a user and saving without retyping the password must keep the password that is already stored. If the screen hashes the stored hash again on save, that user can no longer log in. Only a password the admin actually typed in should be hashed before it is stored. I also want a test that pins down both cases, so the screen cannot start locking users out without the test failing.

The screen loads a user's details into the form with FillDetailUserText. The stored password is already a hash. If saving treats whatever is in the password fields as plain text and runs it through General.GetHashPass, an unchanged password gets hashed twice and the login no longer matches. The rule I want is this: when the admin has not typed a new password, send the stored value as it is. When they have, send GetHashPass of the new text. The save path should follow that rule, and the test should cover both cases against a real server.

I put the test in the "Api" collection with the ServerFixture, so saves go through UsersManager and the result can be read back with GetUsersByID. First I insert a user with the password "STOREDHASH", which only stands for some hash. I open the form with Show so its Load handler runs, and set the private UserID. Then I call FillDetailUserText, click Edit and Save, and check that the password is still "STOREDHASH". Next I refill the form, type "secret" into both txtPassword and txtRePassword so any match check passes, and save again. The stored value must now equal GetHashPass("secret"). The refill matters because the second case must start from freshly loaded details, not from what the first save left behind. The handler, fields and loader are private, so I reach them through reflection. btn_Click tells the buttons apart by the sender's Name, so a plain Control with Name "btnEdit" or "btnSave" is enough to drive it. CurrentUserName is set to "admin" beforehand because the save path probably records who made the change.